The DSBD block parser and its checker refer to every field through short alias names such as btd, bte through bue, and build the block with BausteinName.bj. These names say nothing about which field they mean. Anyone reading or changing the field order has to look the alias up in FeldNameDSBD to learn that btq is NAME_BEZEICHNUNG1 or that buc is MM_ABWEICHENDE_ANSCHRIFT. I want the parser and its callers to use the real constant names directly, the same way the DSAE parser is being moved over. Once nothing uses the alias layer, it should be dropped, so each field has a single name.

Today the method that parses a DSBD record builds an ArrayList of fields in ascending position. Each entry calls parseFeld with a FeldNameDSBD member, a begin index, an end index and the record string. It finishes by returning new Baustein(BausteinName.bj, d). Every FeldNameDSBD member it uses is one of the short static properties at the top of the enum class, btd through bue. Each property simply returns a real constant: KENNUNG, VERFAHREN, BBNR_ABSENDER and so on, up to RESERVE3. The indices already carry meaningful names such as INDEX_BBNR_KK_BEGINN. As a result the call sites pair a readable index with an opaque field name, and a wrong pairing would be very hard to spot.

The fix is to write the real constant name in each parseFeld call, matching the alias table entry for entry. btd becomes KENNUNG, btm becomes RESERVE1, bty becomes ANREDE_ANSPRECHPARTNER, btz becomes EMAIL_ANSPRECHPARTNER, buc becomes MM_ABWEICHENDE_ANSCHRIFT, bud becomes MM_TEILNAHME_PFLICHTEN, and the rest follow the same way. The block name changes from bj to DSBD. There are 28 fields, and I keep them in exactly the same order with the same index constants. The change is purely a renaming at the call site, so the resulting Baustein is identical. The existing comment still holds: no null or length check happens before the first parseFeld, and fields are added in ascending position.

I could keep the alias properties and just add comments next to each call. But that leaves two names for every field and doesn't stop the next caller from using the opaque one. So I'd rather remove the alias block from FeldNameDSBD altogether. That turns any leftover use into a compile error, which is the check I want.

Removing the aliases means every caller has to move at the same time. BausteinPrueferDSBD looks up each Feld with baustein.getFeld(FeldNameDSBD.btd) and the rest, and all of those need the real names too. The DSAE parser is going through the same kind of switch, with brc becoming KENNUNG and so on, so I'll treat the families consistently. BausteinName.bj also needs a look. If it is an alias of the same kind, other users of it probably need updating as well, and whether the alias itself goes should be decided alongside the others. I still need to search the project for any remaining use of the short FeldNameDSBD names before the build will pass.

One edge case is worth care. The property named bty maps to ANREDE_ANSPRECHPARTNER, yet it is paired with INDEX_ANSPRECHPARTNER_BEGINN/ENDE. I keep that mapping exactly as the alias defined it rather than "correcting" it on the basis of the index name, because changing which field gets which slice would alter the output. The same goes for RESERVE1, RESERVE2 and RESERVE3: they must stay on their matching reserve indices.

A test should parse a known DSBD record. It should then assert that the returned Baustein has the DSBD block name, that it holds the 28 fields in ascending position order, and that each field name comes paired with the expected substring. ANREDE_ANSPRECHPARTNER, the two MM fields and the three reserves deserve explicit checks. Running the existing checker tests over the same record should show that BausteinPrueferDSBD still finds each field by its real name.